When a database call in the PACS window-width service methods fails, the exception is logged and then swallowed. COM+ treats the method as having returned normally, so the Required transaction commits instead of aborting, and the caller gets back only a return code. Failures should abort the transaction and reach the caller, while still being logged.

Each of the three data methods in this class is marked [AutoComplete()]. COM+ commits the Required transaction when such a method returns normally and aborts it when an exception escapes. Today every catch block creates a clsLogText, logs the exception, and falls through to finally. The method then returns normally, so the transaction commits even though something failed partway. m_lngAddPacsWinWidth's comment says as much: the caller sees only lngRes, which stays -1 if the failure came before execution. A failure after some work has run can therefore leave partial changes committed and a misleading return value.

My fix is to add a bare throw after LogError in each catch. The exception escapes, AutoComplete aborts the transaction, and the caller gets the original stack trace. I keep the logging and let the finally blocks run as before. I prefer this to calling SetAbort by hand, because it keeps the AutoComplete model and still surfaces the error. The early -1 for an empty name is unchanged, so the summary comment should now say exceptions are logged and rethrown. Callers that relied on -1 probably need a look, because they will now receive exceptions instead. A test should force a database error and check two things: the exception propagates, and no row is committed.